After a third win on a Qualifier stage such as L007 against the server's opponent, the results sequence stops partway. The unlock screen for L008 appears. When it is closed, the next queued unlock is a stage that is skipped, so nothing is shown, and the Qualifier result ("You won Group_Paco! Qualifiers") and the level up never appear. The player is left stuck. Closing the last shown unlock should carry on to the game-over screen and then the level up. The existing online-qualifier test should cover this whole path, not just the opening energies.

When ScreenUnlockGeneral is re-enabled after a close with m_showAgain set, OnEnable clears the flag and calls SetupUnlockGeneral with ManagerUIMain.instance.m_lastMatchResults. Nothing else happens there. If that call finds nothing to show, which is what happens when the remaining queued entry is a skipped stage like L009, the sequence has no next step. ManagerUIMain's SetupGameOver is never reached, so the Qualifier result and the level up are never displayed.

The fix is to make SetupUnlockGeneral report whether it actually showed something. I still need to check whether it already returns a bool or whether I have to add that. When it shows nothing, I hand over to SetupGameOver. I don't call it straight from OnEnable. Instead I use ManagerUIMain.instance.Invoke("SetupGameOver", 0f) so it runs on the next frame, once this show has counted. Switching screens from inside OnEnable, while the screen is still being enabled, is probably what would upset the screen bookkeeping. The doc comment on OnEnable should also describe this fall-through.

The test AQualifierIsPlayedAgainstTheOpponentTheServerGives checked only the match log lines and the opening HUD energies, which were 10 for the player and a value beginning with 1 for the opponent. To reach the third win on purpose, I write a vars.json with gameMaxEnergy 1 and gameMinEnergy 30 and start ServerProcess with --vars, so the server's opponent gets 1 energy per colour and the player 30. I record two L007 wins in advance with MEND messages using the logged-in player's id and passcode. Then I script 30 taps spread across x positions so the player wins. The energy assertion becomes 30/30/30 against 1, and it still asserts that the boss's 25s are absent.

After the match, the script closes m_screenEndGame, m_screenUnlockGeneral and m_screenGameOver in turn. The test should pin down the order: Group_Paco's results, then a click on m_screenUnlockGeneral, then "You won Group_Paco! Qualifiers", then a click on m_screenGameOver, then "Level up!". That order proves L009 is passed over without a stall. The regex allows newlines between those steps, because the HUD output in between varies.